After tools are loaded from a file, asking for the active drawing tool again while the price scale is in auto mode can crash. That is because no tool slot is in use at that point. The reset should still return the tool state to none and restore the default cursor. It should not fail.

ResetTools runs only when IsPriceScaleAuto is set and the requested ToolId equals currentTool. It then clears IsPriceScaleAuto and IsMouseDown, overwrites ToolsArray[CurrToolIndex] with a new DrawingTools, sets currentTool to None, and resets the cursor. Loading tools from a file leaves CurrToolIndex at -1, meaning no slot is in use. The unconditional write to ToolsArray[-1] then throws an index-out-of-range exception. The loading path itself probably lives elsewhere and still needs a look to confirm it always uses -1 as its sentinel.

My plan is to guard only the array write with a check for CurrToolIndex != -1. The flags, currentTool, the cursor, and the true return value should still reset. Returning early would leave the tool stuck in an active state, so I'm rejecting that. I'll also update the comment to explain the -1 case. A test should load tools from a file, trigger the reset, and check three things: no exception, currentTool is None, and no ToolsArray entry has been replaced.